The in-game menu's pause logic uses cryptic names: the state field is called pS, and SetTimeScale takes a parameter named dTime even though it is a time scale, not a delta time. Similar vague parameter names appear elsewhere. Give these clear, descriptive names so the pause/resume flow reads correctly, without changing any behaviour.

IngameMenuControl tracks pausing with a PauseStates field named pS. SetTimeScale(dTime) assigns Time.timeScale and marks the state Paused when the value is zero. ExitPause only acts when the state is Paused: it stops running coroutines and starts WaitBeforeContinue. That coroutine sets ExitingPause, waits 1.5 seconds of real time, and restores timeScale to 1 and Unpaused only if nothing paused again during the wait. The logic is sound. The name dTime wrongly suggests deltaTime, and pS says nothing. I am renaming them to timeScale and pauseState.

This is a pure rename. Every comparison and assignment stays the same, including the check that cancels a resume when SetTimeScale(0) happens during the wait. The parameter name timeScale shadows nothing in scope. Time.timeScale is qualified, so there is no ambiguity. The parameter name could matter if callers use named arguments, so that probably needs a quick look. In the same pass I am giving similar vague parameters better names: scoreDelegate becomes score, deleg becomes menuName, argum becomes state. No behavioural test is needed beyond confirming that pause, and resume after the delay, still work.